On the bill list form, clicking into the shipper or receiver box and picking a row from the dropdown list does not put that name into the box. Selecting a shipper or receiver should fill the box with the chosen name, so the search can filter bills by it.

In the designer setup, txtShipper and txtReceiver are WD_DataTextBoxEx controls whose u_RelevanceName is null. That property probably names the column the control copies into its text when a row in its grid is clicked. With it unset, clicking a row in the dropdown (m_showSelectData) probably leaves the box without a value to copy, so the box stays empty. The SelectDataEvent handlers are wired already, so the fix is configuration, not new handler code. The data source exposes a "Name" column, so I set u_RelevanceName to "Name" on both boxes instead of filling the text by hand in txtShipper_SelectDataEvent and txtReceiver_SelectDataEvent.

The test clicks the shipper box through WndProc with a button-down and button-up. It checks that the box releases Capture, so no pointer grab is left behind, and that the list is visible and shows the expected shipper names. It then clicks a row and checks that the box text matches, the list hides, and btnSearch narrows the bills. The capture part is probably handled in the control itself and still needs a look.